The terminal collection routine is hard to follow because of its names. An integer called `sock` holds the return codes of the collection calls, while the real socket object is `s1`. The flag for the first record received is just `aa`. Several values are also wrapped in `Convert.ToString` even though they are already strings. Anyone reading or changing this loop can easily mix up the socket and its status code. I want the names to say what they hold and the noise removed. Log text, file output and collection behaviour must stay exactly the same.

Today the routine loops over the configured terminals. For each one it creates a `SocketPG` named `s1` and reads the last collected NSR, padded to nine digits. It then calls `stcoleta.inicColeta`, `primeiraVez` and `proximaVez` in turn. Each call's integer result goes into a variable called `sock`, which is then compared with zero, used as a byte count for `GetChars` and `Substring`, and forced to -1 to end the do/while once the closing marker arrives. `s1` only shows up as the first argument to those calls and in the three `Disconecta` calls. So the one name that sounds like the connection is a status/length value, and the connection itself has a meaningless name. The flag `aa` marks whether the header still has to be rebuilt from the first record, and nothing in its name says so.

My plan is to rename the integer to `resultado`, give the `SocketPG` the name `sock`, and call the flag `primeiroRegistro`. I considered adding names like `tamanho` for the length uses as well. But one variable carries both the success test and the byte count after `primeiraVez` and `proximaVez`, and the loop condition depends on it. Splitting it would change the structure of the loop rather than just its readability, so one honest name for "what the call returned" is the better fit.

Alongside the renames I'm removing redundant conversions. `DateTime.Now.ToString("HH:mm dd/MM/yyyy")` is already a string, so wrapping it in `Convert.ToString` does nothing. That wrapper appears in the start, success, error 1, error 2 and end log lines. The same is true for the `string.Format` result in the NSR padding and for `str.Substring(0, 9)` passed to `iBuscaNSR`.

The one conversion that needs care is `Convert.ToString(retorno["ParcialAFD"] + "tmp")`. The indexer returns an object, but adding a string to it in C# produces a string already, so the outer call is a no-op. A DBNull value would concatenate as an empty string either way. I'm leaving the other `Convert.ToString(retorno[...])` calls alone. Those convert real objects, and removing them would change types.

The comments have to follow the renames. The note about `Substring(4, ...)` needing the buffer to hold enough chars, the note about forcing the value to -1 to end the loop, and the note about closing the connection after a positive return from `inicColeta` all name the old variable. The last one should now say "result" instead of "socket". Since every use of `s1`, `sock` and `aa` sits inside this block, the rename doesn't reach other members. Still, I should check that nothing else in the class uses those names in a way that would clash with the new `sock`.

Because the change is meant to be purely cosmetic, a test should pin down that behaviour is unchanged. The log lines should keep their exact text and the "HH:mm dd/MM/yyyy" format. An NSR such as 42 should still be sent as 000000042. The header should be rebuilt only from the first record, going to the "tmp" file followed by `juntaArquivo` on the branch that uses it. A duplicate NSR should still be written once. The loop should still end on a digit-plus-']' reply, and each terminal's socket should still be disconnected on the success and both error paths.